The drawing code for bone selections no longer builds against the sphere and cylinder helpers in _3D_geometric. This covers the red end spheres and the connecting bar, the angle markers, the compare-bone list, and the marker selections, in both the universal and personal camera modes. Until it compiles, none of these overlays appear. The overlays should draw exactly as they do now: spheres of radius 0.15 with 10 subdivisions and alpha 255, and bars of radius 0.05 with 10 slices and alpha 255. Only how the helpers are called should change.

Every overlay in this file goes through the same two helpers. _3D_geometric.Sphere takes a colour, a centre and then radius, subdivisions and alpha. _3D_geometric.Cylinder takes a colour, two end points and then radius, slices and alpha. Each call passes the trailing values with C# named arguments, spelled radius, Circle_Subdivisions, Alpha and slices. Named arguments bind by parameter name. That ties each of these many call sites to exactly those spellings in the helper signatures.

The calls stop compiling because of that coupling. The helpers' parameter names probably no longer match what the calls spell. The project is being reworked in other places too, such as new enums and overloads and a changed view-type check, so a signature drifting is plausible. I still need to open the helper declarations to confirm the exact names and order. The point is that the values themselves are fine: 0.15f, 10, 255 for spheres and 0.05, 10, 255 for cylinders are what the overlays should keep.

I see two ways to fix this. One is to respell every named argument to match whatever the helpers now call their parameters. That keeps the self-documenting style but leaves the calls fragile to the next rename. The other is to pass the same values positionally. In every call here the named arguments already appear in declaration order, with no skipped optional parameter in between, so dropping the labels gives the same binding. I prefer the positional form because it no longer depends on names at all. What makes the two radii mean what they do is the existing comment about the 0.05 bar staying inside the 0.15 spheres. That comment stays.

Positional binding has its own risks, and I have to check them against the real signatures. First, the order must really be radius, subdivisions, alpha for Sphere and radius, slices, alpha for Cylinder. Otherwise 10 could land in alpha and draw a nearly transparent sphere. Second, there must be no optional parameter ahead of these that a named call used to skip. Third, any overloads with the same arity must not capture the call differently. An example would be an int or byte variant that 10 and 255 convert to more readily than the intended one. The cylinder radius literal 0.05 is a double, so the Cylinder radius parameter has to accept a double, just as it did when the argument was named.

The rewrite has to be uniform across every branch. That means the universal and personal camera blocks, the pair and single-point selections, the DarkKhaki and Chocolate angle pair, the list_CompareBoneInfo loop that draws regardless of camera mode, and both marker variants. Any other callers of these two helpers elsewhere in the project that still use the old argument names probably break the same way, and they need a look too. Nothing about when each overlay is drawn changes. The flag checks and the sphere positions stay as they are.

A test should pin down the rendered result, not the syntax. With a selection pair active, the two spheres should still come out at radius 0.15 and fully opaque, with the bar between them at radius 0.05. The same should hold for the single-point case, the angle markers in their colours, and every entry of the compare-bone list. Most importantly, the test should catch a swapped subdivision and alpha value, because that is the one mistake positional arguments make easy.